Two behaviours in the UI tests are not covered. The first is closing the cache-cleaning confirmation popup with the device back key. Today only its cancel button is checked, so nothing shows that Escape dismisses it without clearing the cache. The second is the item screen's guided tour. The guided-tour test only checks the my-page and unit tours, so nothing shows that opening the inventory while its tutorial is unplayed brings up that tour's explanation text. Both tests should be extended so these paths stay working.

The cache-cleaning test drives a session through these steps. It taps clearCacheBtn and shows the popup. It cancels, and shows the popup again to see it gone. Then it reopens and confirms, after which it expects Splash and finally a gold label of "5,000" after link start. The assertion relies on a "no active object at …CacheCleaningConfirmPopUp" line coming right before "Splash". Back-key handling for popups is probably implemented alongside this work, as the gift notice test now also closes with Escape. So I want a step where the popup is opened and then closed with "key Escape" rather than a button.

I'll insert that step between the cancel step and the confirm step: tap clearCacheBtn, wait, key Escape, wait, then show the popup. This gives a second "no active object" line directly after the first, still followed by Splash once the confirm path runs. I'll tighten the Contains assertion to expect two consecutive lines. That pins down two things. The back key closes the popup, and it does not trigger the confirm action, since Splash must only come after the later confirm. A short comment will say why there are two lines. The gold check stays as it is, which confirms the cache clear and sign-in still work afterward.

For the guided tours, the test currently sets only play_tutorials.unit_clear to false in prepare. It walks through the my-page tour into the unit tutorial. I'll also set item_clear to false so the inventory tour is due. After the unit dialog is shown, the script taps the footer's OnInventryClicked handler and waits. Then it shows TutorialInventoy(Clone)/SecondTutorialDlg/textLabel. The names keep their existing odd spellings because the scene objects use them.

The new assertion checks the exact explanation text for the item screen. That holds the wording and shows the tour really appears, not just an empty dialog. One edge case is ordering. The unit tutorial must not block footer navigation, otherwise the show would report no active object. The assertion would then fail clearly, which is what I want.